In the wrapper methods of this binding, the local variables that hold unwrapped native pointers have opaque positional names like _arg0 and __arg_1. That makes it hard to see which managed parameter goes into which slot of the native call. Name each local after the parameter it comes from, without changing behavior.

In Transform, Move and Rotate on the lofted values wrapper, each method reads the argument's NPtr into a local called _arg0. It then passes that local with the cast RootNPtr to the matching Module1 entry point, mpt, mps or mpr, and calls GC.KeepAlive(this). The generic name tells a reader nothing. Where a method has several pointer arguments, as in HermitDerivative, positional names like __arg_4 make it easy to misorder the native call without noticing. I'll rename each local to the parameter name plus "Ptr": matrPtr, toPtr and axisPtr here. The sibling wrappers for swept values, swept data, rib values, hermit and so on get the same scheme.

This is a pure rename. The types, the cast of RootNPtr, the order of arguments to the native call and the KeepAlive placement all stay as they are. I'm deliberately not touching things the existing comments point out, such as the missing KeepAlive in Init, because that would change behavior. Verification is mainly that the project compiles. Existing tests for transform, move and rotate should still pass unchanged.